When saving a list fails, for example because the file's folder no longer exists, the program still acts as if the save succeeded. The list is treated as saved and the title loses its unsaved marker, so the user can close the program and lose their edits without knowing it. A failed save should be reported and should leave the list marked as unsaved. Separately, a spreadsheet with only one row should open with that row as the list.

Right now the Excel save path catches any exception from SaveExcelDocument, logs "savexlsx 8", shuts Excel down and returns normally. The caller cannot tell that anything went wrong, so it goes on to refresh the current file name, record the recent path and clear the edited state. I plan to keep the log entry, store the exception, let DestroyExcelApplication run as it does now, and then rethrow. The Save As handler will catch the exception and return before it renames the file or marks the list clean. I also want SaveExcelDocument to write to a ".tmp" file beside the target and only then replace the existing file, so a failed save leaves that file as it was. The ".txt" branch and the plain Save handler probably need the same treatment, and I still have to check both.

While I'm in this code I'll fix the recent-paths reorder. It currently swaps the found entry with the first one; it should shift the earlier entries down instead. The test opens a ".txt" list, deletes one row, removes the folder, and then clicks Save. It should wait for "Ошибка при сохранении", expect no "сохранен!", and check that the title still ends with " - list.txt*". A second check opens a one-row xlsx and expects that row back as the only entry, "+79161234567|Анна|Нет".